The antivirus section does nothing right now. InactiveAV ignores its argument, and the WiFi Protector check always reports the antivirus as not installed. Both should do real work: the InactiveAV choice should be saved as a setting, and the program should detect the installed WiFi Protector so the about screen's links and prompts are correct.

Right now InactiveAV(bool active) has an empty body, so the value is thrown away. WifiProtectorAntivirusInstalled returns false no matter what. As I understand it, AboutControl adds an InactiveAV setting to its links, so the flag needs to be stored. I'll rename the parameter to inactive, because that is what it actually means, and write it with DB.SetSettingValue("InactiveAV", inactive.ToString()). For detection, the installer writes its values under the product key in HKEY_LOCAL_MACHINE. So I'll test RegistryHelper.GetValueCount on that key and treat any count greater than zero as installed. That is simpler than looking for one specific value name that I can't confirm. I still need to check what GetValueCount returns when the key is missing. It should return zero, not throw.

StartWifiProtectorAntivirus stays empty. Nothing in the program records where the antivirus is installed, and its installer starts it anyway. I'll document that instead of guessing a path. Tests should cover three cases: a missing key gives false, a key with values gives true, and InactiveAV stores "True" or "False".